The enemy code mixes two ways of writing computed properties: some use the one-line lambda arrow form and others use full getter blocks, and one poise check crams its statements onto a single line. Comments also switch between lowercase and capitalised openings. This makes the enemy classes harder to scan and review. I want these members written in one consistent block style, with statements on separate lines and comments starting with a capital letter, across the enemy partial classes, the chase state and the umbrella enemy. Behaviour must stay exactly the same.

Right now many of `Enemy`'s computed properties use the expression-bodied arrow form. Among them are `rotateSpeed`, `withinAggroRadius`, `umamiDrops`, `clips`, `requireFishingGame`, `showEntityHealth`, `vectorToAggroTarget` and `aggroTarget`. Some sit on one line and some run long, like the `showEntityHealth` chain of `base.showEntityHealth && GameManager.instance && UserSettings.GetBool("EnemyHealthBars") && DenDen.instance`. In `TakePoiseDamage`'s tail, the `e.poiseMulti < 0` branch calls `PoiseBreak(e)` and returns `true`, all on one line. The other part of the partial class and `ChaseState` have the same arrow style. Their comments also start in lowercase.

Nothing is broken. What I want is consistency and readability. An explicit `get { return ...; }` block is the same thing to the compiler as `=> ...`. Modifiers carry over unchanged: `virtual` on `withinAggroRadius` and `vectorToAggroTarget`, and `override` on `requireFishingGame`, `showEntityHealth` and `aggroTarget`. Any subclass overrides should still bind the same way. Short expressions stay on one line as `{ get { return ...; } }`. Longer ones, such as `withinAggroRadius` and `showEntityHealth`, get a multi-line get block so the condition has room. For the poise branch, I put the two statements on their own lines inside braces. The control flow stays the same: break poise and return true, otherwise fall through to `TryTakePoiseDamage(e.damage * e.poiseMulti * multi)`.

I'm not converting every arrow member in this file in one sweep. `moveForce`, `fallDeathDistance`, `serializeWeight` and `team` stay as they are for now. I'm keeping this a pure formatting pass and not reworking any expression. For example, `aggroTarget` still chains `attackTargetOverride ?? newTarget ?? Player.instance` exactly as before. `rotateSpeed` still reads `Player.instance.currentLookSmoothRate` when `isAlly`. `umamiDrops` keeps its odd `:stats` spacing inside the expression. Changing any of those would mix style and behaviour in one step.

The same treatment goes into the other files. In the other half of `Enemy`, that means `aggroState`, `animationEvents` (whose `??=` lazy initialisation works the same inside a getter block), `grabSuccess`, `target`, `idle` and the stat passthroughs. It also means `ChaseState.distance`, `neutralized` and `outsideOfIdleRadius`, plus `UmbrellaRangoon.nearPlayer` and the getter of `block`. Comments there get capitalised, including the inline right and left raycast notes. Blank lines between grouped members make the file easier to read.

There should be no observable change, so a test only needs to show that nothing moved. The project should compile with every override still resolving. Existing enemy tests, such as aggro radius checks, poise break on negative `poiseMulti`, umami drop overrides and chase distance, should pass unchanged. If anything, a test can pin down that `aggroTarget` falls back through override, new target and then the player, and that a negative `poiseMulti` returns true and breaks poise.